Every modifier device class writes, reads and truncates its name and comment using a bare 32 in three separate places: the binary block reader, the binary block writer and the text/property parser. These numbers have to agree with each other and with the file block layout, but nothing ties them together. A future edit to one site could silently shift every later field in saved files. The field widths should be defined once and referred to by name everywhere they are used, with no change to the file format.

In this device, ReadBlock calls Binary.ReadString with 32 for m_zDeviceName and m_zDeviceComment. WriteBlock calls Binary.WriteString with 32 for the same two fields. The text parser trims incoming parts with Stringx.Left to 32 so the values fit those fixed-width fields. The comment above the parser already states the intent, "so they fit the fixed 32-byte fields", but the code only carries the number. Other modifier classes repeat the same pattern and note that field order and width must match exactly because blocks are read by position. One mistyped literal would corrupt every field that follows it.

I am replacing each literal with DEVICE_NAME_LENGTH or DEVICE_COMMENT_LENGTH. I keep two names instead of one shared "string field length" because name and comment are separate fields that only happen to have the same width today. Tying them to one constant would hide that. I do the same in every modifier class so they stay consistent. Where the constants are declared, probably a shared base or common location, still needs a look. Both must equal 32, or existing files stop loading. FILE_BLOCK_SIZE and the padding depend on these widths, so I will check that they still add up. The existing comments mentioning 32 can stay, since the value does not change.

A test should round-trip a block through WriteBlock and ReadBlock and confirm the byte count matches FILE_BLOCK_SIZE. It should also check that a name longer than the limit comes back truncated to exactly that length, both from the parser and after a binary round trip. Finally, it should load a block saved before this change and confirm it reads identically.